Adding a survey folder and adding an engineering folder each carry their own copy of the same steps: pick the next free number in the folder's hundred-block, refuse and log an error when the block is full, unlock suffix, delete and access editing, and start watching the folder for changes. The copies can drift apart whenever one is edited. The numbering, the limit check, the error and the folder setup should live in one place, with each add method supplying only its folder kind and starting number. Adding folders should keep working as it does now.

Today `addSurvFolder` and `addEngFolder` differ only in the list, the folder type, the range start (300 or 400), the main name and the log text. Each one reads the numeric prefixes, treats an unparseable prefix as the range start, and falls back to start minus one when the list is empty. It takes the max plus one, rejects anything past start plus 99, and builds the folder with `allowdelete`, `canChangeSuffix` and `canEditAccess` set to true and `folder_PropertyChanged` attached. That is duplication, and any fix made in one copy has to be remembered in the other.

I'll build the folder with its `foldermain` first. Then a private helper takes that folder, its list and the range start. It works out the prefix, logs and returns false when the block is full, and otherwise sets the prefix and flags and attaches the handler. The caller adds the folder only on success, so a rejected folder never gets a handler or lands in the collection. The helper takes `SurveyFolder` and `IEnumerable<SurveyFolder>`, so passing `EngFolders` relies on `EngineerFolder` deriving from `SurveyFolder`. That is probably already true, but I need to check it before I rely on covariance. I could pass a factory or a generic type instead, but handing over a folder that is already built keeps the call sites short. Setting `foldermain` up front also lets the helper build the error text from it. It trims the leading dash, so the message reads "No more Survey folders…" or "No more Engineering folders…". That is a small capitalisation change from the current wording, and I accept it.

The numbering rules stay as they are, including the fallback for non-numeric prefixes and the empty-list default. Tests should cover these cases. An empty survey list yields "300" and an empty engineering list yields "400". A list whose highest prefix is 399 or 499 returns false, logs an error and leaves the collection unchanged. A successful add sets all three flags and raises `folder_PropertyChanged` on a later property edit.